When a single link cell is opened in the external browser, the window opened for the previous link stays open, even with the close-on-switch preference turned on. Opening one link should close the previous link's window when that preference is set. Opening a whole page of links at once should still keep them all open.

Right now `OpenUrl` on the cell adds https to a bare address itself and then calls `UrlNavigationService.OpenTracked(url, _label)`. Every external open that starts a process is added to `_tracked`, and no single open ever closes the window from the one before. The click handler that loops over the page's `UrlCell` children and the single-cell path both go through the same `OpenUrl()`, so the service can't tell a batch open from a switch. I'll give `OpenUrl` an optional `switching` flag, defaulting to false, and pass `switching: true` only on the single-cell path. The batch loop keeps calling `OpenUrl()` with no argument, so it never closes the tabs it just opened.

The flag goes to `OpenTracked`. When `CloseOnSwitch` is set, the service closes `_last` and replaces it with the new external process. The scheme fallback moves into the service's `WithScheme`, which `Open` also uses, so the cell just passes the trimmed text. The embedded viewer path returns before the switch check, so it is not affected. A test should pin down three things: a switch open closes exactly the previous window, a batch open keeps all of them, and a scheme-less address still opens as https.